The attendance apply form and many sibling files across att, salary and HR no longer compile. They import factory holders like att.business.ABOFactory as namespaces, pull in namespaces that don't resolve, and assign the leave-bill object to the flow field without a valid conversion. The solution needs to build again without changing behaviour.

This file starts with `using att.business.ABOFactory`. But ABOFactory is probably a type, not a namespace: elsewhere `eTierFactory.BOFactory.GetAttRecordBI()` treats it as a container with a nested BOFactory. So the plain using fails. I'll switch it to `using static att.business.ABOFactory`, which keeps the nested BOFactory reachable unqualified and leaves call sites untouched. Aliasing each factory would mean rewriting calls. I'll also drop `etier.business.depts` and `etier.windows.ui.adapter`, which probably don't resolve or aren't used. Many other files need the same using fix for the att, salary, humanresource and etier factories, and one card-reader call needs `ref` instead of `out`.

In the constructor, `_iflow = _attleavebillbi` probably fails because the declared type of `_attleavebillbi` has no implicit conversion to `etier.flow.IFlow`. The comment says both fields hold the same object, so an explicit cast matches intent and keeps AuditBill's Retrieve acting on that record. An `as` cast would hide a mismatch as null. A test should confirm the project builds and that after construction `_iflow` is the same reference as `_attleavebillbi`.